A couple of names in the PDF output code read badly. Right after a PDF is saved, the file-info variable used to fill in the reported size is spelled "infom", which looks like a typo. In the method that splits a merged PDF by size, the string parameter is called `mergedPdf`, though it holds a file path and sits next to an Aspose document object. I want clearer names so the code is easier to follow. Behaviour, output file names and reported sizes must not change.

After saving a PDF, the code builds a `FileInfo` called `infom`. It uses only its `Length`, passed through `FormatSize`, in the `ProcessedFileInfo` it adds on the dispatcher. `SplitMergedPdfBySize` takes a string `mergedPdf`. It returns early when `File.Exists` is false, opens it as an `Aspose.Pdf.Document source`, and builds each chunk's output path from that string's directory and file name without extension, plus `_Part_{fileNo}.pdf`. The method works, but `mergedPdf` reads like a document object, and the real document in the same method is `source`. A reader has to check the type to know which is which.

The fix I'm choosing is a plain rename: `infom` becomes `info`, and the parameter becomes `mergedPdfPath` at all four places it is used. I considered renaming `source` instead, or changing the parameter to take a document. The first leaves the misleading parameter name in place. The second changes the method's contract and how callers load the file, which is more than this cleanup needs. Keeping the type as `string` means no caller logic changes.

A few things still need a look. Any caller that passes the argument by name as `mergedPdf:` would stop compiling, so I'll search the call sites. Any XML doc `<param>` tag for this method should match the new name. `info` must not clash with another local in that scope, which the compiler will catch anyway. A test should pin that splitting a merged file still produces `<name>_Part_1.pdf`, `<name>_Part_2.pdf` and so on in the same directory. It should also check that the size string reported for a processed file is unchanged.